The connectivity watcher in ShanLobby keeps its drop state in a boolean named isNetConnetced. The name is misspelled, and it reads as the opposite of what it means, because it is true when the internet has been lost. Please rename it so the reconnection logic reads correctly. The behaviour must not change, and the gameplay watcher should match.

ConnectToInternet_c polls every four seconds. When the ping fails, it disposes the ping, sets isNetConnetced to true and clears GameClock events. On the first successful poll after that, it sees the flag, clears it and starts SfsConnection and ReconnectionClock. So the flag really means "a drop was seen". With the current name, "if (isNetConnetced) start reconnecting" looks like a bug to anyone reading it. I could flip the meaning instead, so the flag is true while online, but then every assignment and the condition would have to be inverted. The default false value would also need changing. A pure rename to internetLost keeps the default false and the exact control flow, with no chance of inverting a branch.

The summary comment that mentions the field needs the same rename. GameplaySfsEvents has an identical private field and polling coroutine, so it gets the same rename to stay consistent. While I'm there, I'll drop the unused messageToShow local in that file. No behaviour changes, so a test only needs to pin down the existing sequence. A failed poll sets the flag and clears the clock events. The next successful poll starts reconnection once, and a further successful poll does not start it again.